The XBRL export helpers in DormeVik.ToolClasses reach the global client state through the bare name DXD: the list of auto-mapped sheets and the country-code dictionary used for the business address country. That bare name can resolve to the wrong thing when another DXD is in scope, which makes the file fragile and the references unclear. References to the global DormeVik.DXD class should resolve to exactly that class. XBRL export should behave as before, including the auto-mapped sheet handling and the country fallback. The same should hold in the preview, report-tool and settings code that uses DXD.

Today this file uses the short name DXD in two places. The first is the loop over DXD.LISTS.XBRLAutoMapSheets, which runs before the explicit mappings so auto-mapped sheets claim their labels first. The second is the "cipc-ca:BusinessAddressCountry" entry. It looks up CountryOfIncorporation in DXD.DICTIONARIES.CountryCodesDictionary and falls back to the "south africa" entry when the key is missing. Both rely on DXD binding to DormeVik.DXD from inside namespace DormeVik.ToolClasses. The aim is to make that binding explicit and pinned, so the name cannot silently resolve elsewhere. Whether something named DXD already clashes, or is about to, still needs a look across the project.

I have three options. Writing DormeVik.DXD in full everywhere is verbose, and the country line alone would carry it three times. Renaming the class would touch far more code than the problem warrants. A file-level using alias pointing at DormeVik.DXD is the smallest change. It keeps each call site short and leaves behaviour identical. I'll call the alias MINENO here, which is an unclear name, and match the preview file and the report-tool file, which get the same alias. The settings file uses a different alias, Globals, for the same target. Aliases are per file, so that compiles, but the inconsistency is worth noting.

Every DXD reference in these files has to move to the alias, or the ambiguity simply remains wherever one is missed. Nothing in the logic changes: same loop order, same ContainsKey check, same "south africa" fallback. A test should confirm that the auto-mapped sheets are still processed first. It should also confirm that a known country maps to its code, and that an unknown CountryOfIncorporation falls back to the South Africa code. Beyond that, the project should build cleanly with no remaining ambiguous DXD references.